The job tests check where a flow ends up, but they miss several things a player would notice. Nothing checks that the end screen adds the run's coins to the saved total, that a restarted run can be scored, what each wave's guests and caught robber pay, or which screen comes back after a screenshot. Nothing checks that the sound toggle is saved, that a reset also clears the highscore, upgrades, owned decorations and hired guards, or how often an interstitial ad follows a quit. The job tests should pin these down, and overlapping single-rule tests should be merged into them.

The job tests walk whole player flows. Today several of those flows stop at a point where a regression could slip through. The first-run test reads "Label Money: 23" in game and then waits ten seconds, but it never looks at the end screen's sum label. The rule that this label counts 40 a frame lives in a separate RuleTests case. That case drives `animateSumMoney.Animate(500, 100)` by hand, so it never proves the real end of a run feeds the label. I plan to read the label in the job test instead. I will poll it in 0.03-second waits, up to 600 times, until it is not empty. The run's coins are fewer than 40, so the first text should already be "Dinheiro: 128 + 0". That lets me drop the hand-driven rule test.

The wave test counts the earn-coin labels but not their values. I will read the first wave's labels in order and join them into one string. That fixes what a walking guest pays and what a caught Cruella pays: twice her reputation plus twice one star. For the pause test, a restart that only resets the score label proves little. I will seed the run with "seed 1" so a known guest stands at Floor1/Door2. After the restart, tapping that guest must bring the score to 70, which shows the new run really plays.

For decorations, starting with 1000 coins hides the real price. The reset test will show the bottom decoration 002 at 400, so I will start with exactly 400 and expect 0 coins after the relaunch. After the screenshot popup closes, I will compare the whole UI Root. Only the star and the View Hotel Back and Screenshot buttons should remain, so no other menu or popup may reappear. In the options test, the Sound toggle is never pressed today. I will press it twice and check that PlayerPrefs "Sound" goes to 0 and then back to 1.

The reset test will absorb the RuleTests case about owned items and the guard upgrade. I will seed a highscore of 560, an owned "bottom_decoration2", QtyGuards at 2, and upgrade levels for QtyGuards and QtyLives. After the reset, the main menu must show highscore 0. The three upgrade prices must be back at 1000, 1500 and 2000, and decoration 002 must cost 400 again. A started run must spawn no Guard(Clone). The upgrade path is needed here now, so the `Upgrades` constant moves from RuleTests into the shared GameTest base, next to `Bottom` and `Guards`.

For ads, the test already records Chartboost requests in the menus. I will add two quick start-and-quit cycles, each followed by a 0.6-second wait. The first must print nothing and the second must print "Ad: showInterstitial Default". That pins the pacing to one interstitial every second quit rather than every quit.

Some edges need care. The sum-label loop must stop on the first non-empty text, or a later frame could blank it or change it. The wave match uses ": (\S+)" on "Wave(Clone)[1]" only, so the order of its children matters. In RuleTests, the back-button test will also check the exit confirmation popup. The remove-ads test will lose its third-chest check, and I still need to look at whether that purchase is covered elsewhere. The guard test will check which floor each guard patrols.